When a user's ConnectionInfo.cfg is broken and can't be parsed, the server list built from the default configuration gets wiped, and the app ends up with no servers at all. A broken user file should be skipped, leaving the default servers in place, as the active circuit and other settings already are.

Loading goes through each config path in order. At the top of every pass it clears ConnectionIPs, before the XmlConfig is even built and read. If reading the file fails, the catch block continues to the next path. The comment there says earlier values stay as they were. That holds for the active circuit, but the server list was already emptied. So a truncated user file like "<ConnectionInfo" leaves ConnectionIPs empty, even though the default file loaded fine.

I'm moving the Clear to just after the successful load, before the root is read. A file that parses still replaces the whole list rather than merging, and a file that fails leaves the list untouched. The test loads once, overwrites the user's ConnectionInfo.cfg with broken XML, and reloads. It checks that the Web front end still has a single loopback address. It restores the old file contents in a finally block so other tests aren't affected.